The shared field and lookup-table helpers are being renamed and consolidated across the business classes, and the MBO evaluation class has not been brought along. Its date fields (START_DATE, END_DATE, EXCUTE_DATE) are still declared through the old size-less field-descriptor call. Its organization, job and job-title combos are still loaded through `LoadDanhMucKhacByJointWhereScript`. Once the old names go away, this class breaks or drifts from the rest of the module. It should use the unified helpers while keeping the same fields, types, nullability and lookup tables it has today.

The class builds its field list from FieldManager calls. Most of them pass an explicit size: FR_KEY at 255, EMPLOYEE_ID at 20, the 4000-length text columns, ATTACHMENT_ID at 11, and the Decimal weights at 22. Three DateTime columns do not pass a size: START_DATE, END_DATE and EXCUTE_DATE. Those three use the size-less form of CreateFieldInfo with nullability false. Further down, the data-loading method fills the combo sources HU_ORGANIZATION, HU_JOB and HU_JOB_TITLE through TableManager.LoadDanhMucKhacByJointWhereScript. Each table is loaded only when DataSet.Tables.IndexOf returns a negative value.

The same consolidation is happening in sibling classes. One HR class moves every size-less CreateFieldInfo call to GetFieldInfo and its LoadDynamicDataTable calls to LoadLocalizedTable. A hotel class does the same field-descriptor rename. So the size-less descriptor is now called GetFieldInfo, and the lookup loaders collapse into LoadLocalizedTable. This class has to follow, or it either stops compiling or stays the one place still on the old names.

I am switching only the three size-less DateTime declarations to GetFieldInfo. The sized calls stay on CreateFieldInfo, because in the sibling changes only size-less calls move. The sized overload probably keeps its name, though I still need to check that in FieldManager. Converting everything blindly could hit a missing overload or drop the length information. I also don't want a compatibility alias that keeps the old names around, since that would leave two spellings for one behaviour.

For the three combo tables, I pass exactly the same arguments to LoadLocalizedTable: the DataSet, the table name, and the ORGANIZATION_CODE and ORGANIZATION_NAME column pair. That way the rename does not change which columns come back. HU_JOB and HU_JOB_TITLE are also loaded with organization column names. That looks questionable, but it belongs in a separate look, not in this change. I still need to confirm that LoadLocalizedTable takes the same parameters as the old joint-where-script loader. The old loader's name suggests it applied some join or where filtering. If the new one does not, the combo contents could widen, so that needs checking.

The edge cases are mostly about staying the same. The IndexOf guards stay as they are, so a table already present in the DataSet is not reloaded or duplicated. The HU_EMPLOYEE query and the HU_LEVEL_MBO table from GetDm_MBO.GetLevel_MBO are untouched. The three date fields keep DbType.DateTime and nullability false, so validation on required dates should behave as before. Other callers of the old helpers in files I am not editing here still need a search, so nothing is left on the removed names.

A test should build this business object and check that the field collection has the same names, DbTypes, sizes and nullability as before, with particular attention to the three date fields. It should also run the data-loading path on an empty DataSet. HU_ORGANIZATION, HU_JOB and HU_JOB_TITLE should each appear once, with the expected key and display columns. A second load on the same DataSet should not add duplicate tables.